The per-biome first-exploration rewards and the equipment-window slot list are defined as public static tables on the small data types IslandRewardItem and EquipSlotDef. Sim only aliases them. These tables belong with Sim's other static game data. The data types should be plain records again, with the same reward amounts and slot labels as today.

Right now Sim's `_cavBiomeRewards` field is initialised from `IslandRewardItem.BIOME_REWARDS`, and `EQUIP_SLOTS` comes from `EquipSlotDef.SLOTS`. Those structs carry a `using` for collections and the full tables, and IslandRewardItem also has a little `R(params object[])` helper that casts alternating keys and counts. `_cavBiomeName` already sits next to `_cavBiomeRewards` as a Sim static with no initialiser on the field, so it is probably filled in Sim's static setup. I want the rewards and the slots filled in the same place, so all of Sim's static data is in one spot.

So I drop the field initialisers. I build both tables in that static block and write each reward as a typed `new IslandRewardItem(...)` rather than through the object-array helper. The values must match exactly: gold 40/40/50/60/70/60/80 with the specialties, and the six slots in EquipSlotId order. A test should check one biome's reward and the slot order. It should also check that the tables are filled before any Sim static reads them, because the order of static initialisation matters here.